Several tests each dig the player's car body renderer out of the scene with their own copy of the same long lookup. The copies already differ in the component type they search for. The tests should share one clear way to get the car body, so they stay consistent and readable.

Right now the paint test in MenuTests searches the player's children for components of type MeshRenderer, casts them to Renderer, and takes the Single one. It does this twice, once for the prefs colour and once for the model's default. TrackTests does almost the same thing, but it searches on Renderer. I will put one static property on World, next to Player, that returns the body renderer. Each test then reads the material colour straight from it. That removes the local paint variable and the repeated cast chain.

I am choosing the broader Renderer search that TrackTests already uses. For the paint test this is a real change. Single will now throw if the player ever carries any other renderer, such as a trail or particle renderer, where the MeshRenderer filter would have ignored it. That is probably fine, because TrackTests already uses the same lookup, but I still need to check the player prefab. The assertions stay the same: red 0.5 and green 0.25 come from prefs, and the default for car 9 is (0, .298, .698).